The recolour check in the launcher form test calls Preview(form) twice in a row to read two pixels. Both pixels should come from one captured preview image, so the assertions describe a single rendered state and don't depend on repeated renders matching.

Right now the test sets parts.SelectedIndex to 0 and colour.SelectedIndex to 2, then checks that Parts(form) is "203200000000". After that it renders Preview(form) once to check pixel (325, 55) against Color.FromArgb(82, 89, 198), and renders it again to check (325, 33) against the same colour. These are meant to be two facts about one recoloured image. Capturing twice makes the test depend on two separate renders agreeing, and it wastes a render. It may also leave an unused bitmap each time, which is probably a Bitmap needing disposal, though I'd need to check what Preview returns. I'll store the result once in a local, recoloured, and read both pixels from it. The stray blank line between the two assertions goes too.

Nothing else changes. The next step sets scale.SelectedIndex to 1 and checks "213200000000". It should keep calling Preview(form) fresh, because it asserts that (325, 33) is no longer the recoloured value, and that needs a new render after the scale changes.